The player level caption at the top of the HUD shows the wrong level when the scene opens. The scene builder creates objects in the order the editor would have saved them. That order is also the order of Awake, OnEnable and Start. The caption's script is made inside the UI build, before EngineSupportClass loads the game. Its Start reads the player's level only once, so it picks up a value from before the load. The caption should show the loaded level from the start and still refresh when the language changes.

Right now BuildHud does more than create the "PlayerLevelText" text at its HUD position. It also attaches PlayerLevelText to it, plus an EventTrigger bound to "LocalizationChangeEvent" whose Trigger calls levelText.UpdateText. BuildHud runs inside GameUi.Build. The scene builder then calls BuildEngineSupport, and it is deliberately last because object creation order is script start order. PlayerLevelText therefore starts before EngineSupportClass has loaded the save. Since it reads the level once at Start, it shows whatever was there before the load. The language trigger would fix the text on the next language change, but nothing fixes it at scene start.

I will keep the text object in BuildHud, at the same position and size and with its XP arrive handler, so the layout and the particle target stay the same. I will store the object in a static field, levelCaption, and move the PlayerLevelText and EventTrigger setup into a public GameUi.BuildLevelText. The scene builder calls it right after BuildEngineSupport. I also need to update the scene builder's summary comment, which says EngineSupportClass is last. There is another option: moving all of BuildEngineSupport earlier, or having the script subscribe to a load event. The first breaks the rule that scripts wake after the config and UI. The second changes runtime code for something that is only an ordering problem. Moving one component is the smallest fix. The EventTrigger has to move too, because its listener needs the levelText instance, and it is cleaner to keep both on the same object.

One edge case is calling BuildLevelText before Build, when levelCaption is still null. Only the scene builder calls it, and in the right order. A test should check that PlayerLevelText is created after EngineSupportClass in the built scene, that the caption object still carries the EventTrigger with a persistent UpdateText listener, and that the arrive handler is still registered.